The floating damage numbers (UIBlood) and the speech bubble (UITalk) both expose a method spelled "Ajust". It should be spelled "Adjust", to match the Adjust method on m_Adaption that it calls. Callers and readers stop tripping over the typo, and the name can be found by searching for "Adjust".

In UIBlood, Ajust is a one-line wrapper that calls m_Adaption.Adjust(). Both spawn paths call it after activating the object and reparenting it under g_Root: the one that ends in StartMove(vWorldPos, damage) and the one that ends in Show(trans). UITalk has the same wrapper and calls it itself after setting fKeepTime and fCurTime. The behaviour is fine; only the name is misspelled, and it differs from the adaption component's Adjust. I rename the method rather than add a correctly spelled alias, because an alias would keep the typo alive and leave two names for one thing.

Both methods are public, so other scripts may call Ajust. I still need to search the project for any remaining callers, including ones in other files or reached by string, such as SendMessage. In Unity, a method is also reachable when it is wired up through an inspector event, and those references live in scenes and prefabs, not in code. The compiler will catch direct callers. A quick check should confirm that damage numbers and talk bubbles are still positioned correctly after spawning.